The cost-item type checks in the aggregation-formula code (DetermineDeelkostenposten and IsGekoppeld) still compare KostenpostType against the old KostenPostTypeEnum cast to byte. The rest of the tasks and UI code is moving to the single enmKostenpostType enumeration, compared as int. The aggregation checks should follow the same convention, so that "is this an aggregation post" and "is this a standard post" mean the same thing everywhere. They should also keep rejecting the wrong post types with the existing Dutch error messages.

Today this code guards four places with a cast of KostenPostTypeEnum values to byte. DetermineDeelkostenposten first requires the aggregate period's post to be AggregatiePost. It then requires every referenced post found in the group to be StandaardPost. IsGekoppeld requires its first argument to be an aggregation post and its second a standard post. Elsewhere, the price-level refresh and the NCW run are switching to (int)enmKostenpostType.aggregatiePost, standaardPost and ncwPost. The NCW run calls AggrFormula.IsGekoppeld for posts obtained via GetKostenPostenByType(enmKostenpostType.aggregatiePost). If this file keeps the old enum, the two definitions of "aggregation post" could drift apart. Callers would then hit the "moet van type 'aggregatiepost' zijn" exception on posts they just selected as aggregates.

The fix is to compare against enmKostenpostType cast to int, like the sibling files. I am not keeping a byte cast of the new enum. The other code compares with int, and mixing the two is exactly the inconsistency I want to remove. I need to confirm that the numeric values of aggregatiePost and standaardPost match what is stored for the old AggregatiePost and StandaardPost members. Otherwise existing data would suddenly fail these checks. The exception texts and control flow stay as they are.

Any remaining references to KostenPostTypeEnum in other files still need a look, so the old enum can eventually go. A test should build an aggregation post and a standard post with the new enum values. It should assert that IsGekoppeld and DetermineDeelkostenposten accept them, and that they throw RnBExceptionOverig when the types are swapped or when an ncwPost is referenced.